Several test classes check what a map resource counter displays by repeating the same long reflection expression. It finds the object by name, gets its ResourceItem and reads the private m_text field. This makes the assertions hard to read and easy to get out of step. Each of these checks should instead be a short, readable one-line comparison.

In StartMapTests, after the building reward is collected, the check that the stone counter shows the remaining two stones builds the displayed text inline. It calls GameObject.Find("Stone"), gets the ResourceItem component, pulls "m_text" through GameScenes.GetField, casts it to Text and reads .text. SocialTests and BoardTests repeat the same chain for the "Coin" counter, and BoardTests spells the cast as UnityEngine.UI.Text. The cause is only duplication: no shared helper exists for reading a counter's text.

I'm putting a protected static CounterText(string counter) on GameTest, next to the existing Amount helper, so every subclass can reuse it. I'm keeping the reflection inside it rather than adding accessors to ResourceItem, which leaves game code untouched. The call sites then compare GetStringResourceCount(...) against CounterText("Stone") or CounterText("Coin"). Behaviour is unchanged, including how a missing object or field would fail. The existing assertions are the test.